The Product class in JALSALIA.Commodity builds each ProductDataClassesDataContext from Comm.Config.ConnectionString in Delete, GetItem, Update and GetSPFYDetail. The rest of the project is moving to Common.ConnectionString as the single place to read the connection string from, and this class has not followed. Product should open its data contexts through that shared setting, so that every product operation uses the same connection configuration as the other data access code and a later change to it affects product data as well.

Today every data method on Product opens its own ProductDataClassesDataContext inside a using block. Delete removes TSPBaseInfo rows matching this.ID, and it appears to clear related fee data too. GetItem reads one Product by SPID with object tracking turned off. Update creates or updates the TSPBaseInfo record, and GetSPFYDetail returns the TCS_SPFYList rows for this ID. All four pass Comm.Config.ConnectionString to the constructor. That ties the class to a config path the project is moving away from, so product operations could end up on a different connection from the code that already uses Common.ConnectionString.

The fix is to point each of those four constructor calls at Common.ConnectionString. I'm keeping the change that narrow. I thought about a private helper that builds the context, which would put the source of the connection string in one place within the class. But the existing code creates each context inline in its own using block, and a swap of the argument keeps the current disposal and tracking behaviour of each method exactly as it is. The queries, the ObjectTrackingEnabled settings and the Guid.Empty check in Update stay untouched.

I still need to check that Common.ConnectionString resolves from this namespace without a new using directive, and that it holds the same value Comm.Config.ConnectionString held, or the right one if they differ. I should also search the rest of this file for any leftover Comm.Config reference outside these four methods. A test should run GetItem, Update (both with Guid.Empty and with an existing ID), GetSPFYDetail and Delete against the configured database, and confirm they reach the database named by Common.ConnectionString.